In the BienHinh (transform) effect, the track-1 cleanup on the body's animation state stops working once the child visual starts playing. The cleanup keeps firing on the child's state instead, so the body is left with a stale track-1 animation. The End cleanup should keep targeting the body's state.

Inside this callback, after destroying Prefab, the code reassigns the outer locals anims and animationState to _visual1's skeleton data and AnimationState, then plays anims.Items[1] on track 0. The existing comment says it outright: the lambdas capture these locals, so the End handler then clears track 1 of _visual1's state. That is the bug. Because C# closures capture variables rather than values, reusing the shared locals silently redirects every other lambda that reads them. Those lambdas presumably were set up against the body's state earlier in the method, though that still needs a look.

The fix is to use fresh locals, childAnims and a child AnimationState, for the child animation and leave anims and animationState untouched. I could instead copy values inside the End handler, but that changes more code. A test should check two things: after this callback runs, the End handler clears track 1 on the body's state, not _visual1's, and _visual1 still plays Items[1] on track 0. I also need to check whether any code after this point relied on the reassignment.